The end-to-end journey tests skip three player paths that the real game offers. The first is trying an item's skill effect from the equipment screen. Picking a level and tapping try should play a video and then start the skill-try match. The second is leaving the chest screen after a chest is opened. The post-open buttons should be gone, and the back button should return the player to the main menu. The third is buying power gel for gems in the store. The tests should cover all three, including that the purchases survive a reload, so regressions in these flows get caught.

Right now the equipment journey only changes the pack choice and checks that it is stored. It never reaches the try-effect area, even though the equipment panel has an FxContent part. I want the journey to keep going from there. It will open the WEAPON tab, pick WEAPON_Flame, choose the Level2 tab inside FxContent and tap TryButton. After a short wait, GameModeManager.instance.gameMode should be SKILLTRYPLAY and the HUD should show a SkillTryPlayButton. I am assuming WEAPON_Flame carries a skill effect with at least two levels, and I still need to check that in the data. The test scene now builds the try area with a separate builder instead of filling a TryFxContent in place. I should confirm it creates the Tabs/Level2 and TryButton paths the test taps.

The chest screen builder is changing as well. The post-open buttons now sit inside a PostOpen container, which is handed to the screen as postOpenHierarchy and hidden again when the next chest appears. That moves every OkayButton path from Chest/PostOpenButtons to Chest/PostOpen/PostOpenButtons. The legendary chest journey and the time-reward chest journey both use the old path, so I need to update each of those spots. A missed path would leave an Assert.False on visibility passing for the wrong reason.

The back button becomes a NavButton aimed at PanelID.MainMenu, where it used to be an AnimatedButton with no action. That lets the legendary journey check the full exit. After OK, the "No chests" label stays on screen and OkayButton is hidden. Tapping BackButton and waiting one second should then show MainMenu/PlayButton and hide the chest panel completely. I check the hidden OkayButton first, before leaving, because stale post-open UI is the exact bug the PostOpen container is there to prevent.

For the store, the test scene adds a PowerGelBundle entry. It is bought with gems and rewards CurrencyTypes.PowerBlobs. To let the scene set RewardCurrency on it, Bundle now returns its RestorePurchases. The test name should say that power gel is sold too. The flow goes like this. The price label reads "20  GEMS" with the double space that the existing price format appears to produce. Buying opens the default confirm popup, and I accept it. After that the player has 100 PowerBlobs and 90 gems, coming down from the 110 already asserted. I am inferring 100 from what PowerGelBundle1 holds in the ShopBundles sheet, so it needs a check against that sheet. On reload, gems stay at 90, coins at 1000 and PowerBlobs at 100, which proves the purchase is saved and does not just sit in memory.

The gem-bundle purchase earlier in this test asserts that no popup appears. The power gel purchase does go through a confirm step, so the test taps the confirm button before it checks any counts. Each journey I extend still asserts that EngineHost.LoggedExceptions is empty before its reload, which catches errors thrown while the new paths run.

Other test files are being trimmed alongside this work. Hand-built PanelManager and menu fixtures are being replaced with full launches. Nothing in this file relies on those helpers, so the only work here is extending the journeys and fixing the chest paths.